The test suites for the game host each carry their own copies of the same helpers. Save/load, config, board, free-game and story tests each define their own way to read the current game mode, their own frame-stepping wait loop, or their own code for writing the debug switch file into the data folder. The copies differ in small ways. One is a method and another a property, and the timeouts and names differ too. This duplication makes new tests slower to write and easy to get wrong. I want these shared test conveniences to live in one place that every test class inherits, with the same behaviour and the same spelling everywhere.

Right now SaveLoadBase declares `Mode()` as a method that returns `H.Game.CurrentMode.thisMode`, and ConfigBase declares the same method. BoardBase and StoryTests instead each have a `Mode` property with the same body. FreeGameTest has its own `WaitFor` that steps frames by `Host.Step` up to a default of 60 seconds and then asserts the condition. StoryTests has an identical loop named `Until` with a 30-second default. Three setup routines, `SaveLoadBase.Board`, `BoardBase.Board` and `ConfigBase.OpenEntry`, each create `Dir` and write the empty `yuriyurarararayuruyuridaijiken.txt` file to turn on debug mode. These all derive from HostTest, which already owns `H` and `Dir`, so the duplication has grown simply because no shared home was offered.

I will move three things into HostTest. The first is a `Mode` property. I choose a property over a method because BoardBase and StoryTests already use property syntax, and their call sites stay unchanged. The second is `DebugMode()`, which writes the switch file. The third is `WaitFor` with the 60-second default from FreeGameTest. The doc comment will describe the switch file only as the game's own debug switch in the data folder. I won't try to explain its name.

Choosing a property means every `Mode()` call in the save/load and config files becomes `Mode`. These are mostly `Assert.Equal` lines plus the condition inside `Ready()`'s loop. Once the base class holds the property, the derived declarations have to go. A leftover method named `Mode` would clash with or hide the inherited property. A leftover property would only produce a hiding warning, but it is pointless. The save/load and config bases lose their `Mode()` methods, BoardBase and StoryTests lose their properties, FreeGameTest loses its `WaitFor`, and StoryTests loses `Until`.

Timeouts need care when I merge them. StoryTests used 30 seconds by default. If I switched it to `WaitFor` without an argument, its waits would quietly double to 60 seconds. So the two StoryTests calls pass `30` explicitly, which keeps their budget exactly as it is. The free-game lambdas that spelled out `H.Game.CurrentMode.thisMode` can use `Mode` now, because the property sits in scope for every HostTest subclass. `Ready()` in SaveLoadBase keeps its own loop of up to 100 quarter-second `H.Wait` calls. It waits in a different way, by wall-clock steps through `H.Wait` rather than per-frame stepping, so I leave it as it is and only change how it reads the mode.

`DebugMode()` is a straight lift of the two lines. `Directory.CreateDirectory` does nothing if the folder exists, and `File.WriteAllText` overwrites, so calling it twice in a test is harmless. `Dispose` still removes `Dir` recursively, so the switch file does not leak between tests. HostTest's `WaitFor` needs `Func` and `Assert`. The file probably already imports System and Xunit, but I should check its using directives when I add the helper.

This is a refactor of test code, so the tests themselves are the check. Every existing fact in the save/load, config, board, free-game and story classes should pass unchanged. Debug mode should still come on, which is visible in the forced-dice and code-entry paths. Mode assertions should compare the same values as before, and the story waits should keep their 30-second budget. If a build warning or error appears about `Mode` hiding or clashing, it means a local declaration was missed.